In the background check thread, the local flag that shortens the wait to one minute is named as if it meant the server has an internet connection. It is probably set on the opposite case. The name should state what it means, with no change in behaviour.

The method starts the flag at false and sets it to true only in an else branch inside the locked check. At the end, a true flag replaces the scheduled delay with a one-minute wait; the comment there already says this. That else branch is probably the path where the connectivity test fails, so the flag means "no connection, retry soon". The name hasInternetConnection says the reverse. I could invert the value and the ternary so the old name becomes true. But that touches logic, and it risks flipping the retry behaviour by mistake. Renaming it to noInternetConnection keeps every assignment and branch as it is. I still need to check that the else really pairs with the connectivity test.

The same cleanup applies in the sibling thread. There, lastCheck and nextCheck actually hold the scheduled next check and the current server time. I'm renaming them to next and now to match this file. No test should see any difference: the delay is still a minute when the flag is set and still clamped otherwise.